In the question builder, when I type a question's text and then click straight into the answer box, the answer box is thrown away and rebuilt as I leave the question text. My click lands on a control that no longer exists, so the answer I then type doesn't reach the question. The answer box should stay put while the question text is committed, and both the new question text and the typed answer should end up on the selected question.

Leaving txtQuestion rebinds the question in the builder. That sets the Question property on AnswerControlIn, which calls UpdateControl. UpdateControl always makes a new child control, either BlankIn when there is no question or, probably, an AnswerListIn when there is one, and it swaps the new control in for the old. The user's click into txtAnswer is what causes the focus to leave the question text, so the rebind happens in the middle of that click. The text box being clicked is destroyed and replaced, and whatever the user types afterwards goes nowhere useful.

I could try to stop the builder from rebinding on leave, or hold the rebind until focus settles. But the rebind is how the question text gets committed, so I'd rather have UpdateControl keep a child control that is already the right kind. If m_answerCtrl exists and its kind matches the state (an AnswerListIn when m_question is set, something else when it is Nothing), I only call DisplayAnswers and return. The child is replaced only when the kind actually changes. Moving from no question to a question, or back, still builds a new child. I also need to update the doc comments on Question and UpdateControl, since "rebuilds" is no longer accurate.

For the test, I'll pull the setup from BuildAndVerify out into a shared helper that opens the builder, creates the Planets topic in the first category, and adds a question. Then I'll grab the txtAnswer instance and enter question text in txtQuestion, which also leaves that box. The test asserts that the same txtAnswer control is still in place, types "Jupiter" into it, and checks that the selected item in lboQuestion has the new question text and that its first answer is "Jupiter".